When a resource key has no localized string, the localized description and display-name attributes in Ralvatix.SCADA.WebControl.Resources come out empty. Property grids and designers then show blank names and descriptions. A missing translation should fall back to the original text.

The Description getter runs the raw DescriptionValue through LR.GetString once, guarded by m_localized, and then returns base.Description. The display-name getter does the same for DisplayNameValue. Whatever GetString returns overwrites the stored value. If the key isn't in the resources, GetString probably returns null, as ResourceManager-style lookups do. The original key text is then lost for good, because m_localized is set and the lookup never runs again.

The smallest fix is to coalesce the lookup result with the current value in both getters. A found string replaces the key, and a missing one leaves the key in place. I'd rather not change GetString itself, since other callers may rely on null meaning "missing". An empty-string result would still replace the value, which I leave as is. A test should check that an unknown key yields the key itself from both Description and DisplayName, and that a known key yields the translation.